The test project is being cut back to a smaller set of cases, and this file still carries a partners-sheet test that builds its own form model. It needs a subclass of the page and a helper that assembles forms, links, internal enclosure numbers and static pages by hand before checking the P4 sums. That test, its subclass and its helper should go, so the file keeps only tests that stand on the page itself. This keeps the trimmed suite smaller and easier to maintain.

Right now the file defines PartnersSheetP4, a private subclass of P_4DUP4_1 constructed with 221000 and 1, which overrides FormModel to return a model the test supplies. It also has a static AddForm helper that creates a Form, sets FormNo, MultNo, EnclNoInternal and Link, calls CreateStaticPage and adds the form to the model's Formlist. Only one test uses either of them. It registers a 217 form and three 221 copies, two of them linked to "217-1". It then sets BELOPP01 and BELOPP1 on several copies, calls SumAll, and asserts INBETALNINGAR is 4800 and SUMMA_BELOPP0 is 5000.

That test depends on a lot of setup that mirrors how the program wires forms together: link strings, internal enclosure numbers, static page creation. It is the only place in this file that needs those pieces, so it is probably the most fragile part of the file. The rest of the suite is being cut the same way. The save-and-open round trip goes from the app tests, and many InlineData rows and the worksheet-name test go from the form info and math tests. So I am removing the test together with its subclass and helper, not keeping the helpers for later use. Keeping them with no caller would just leave dead code.

After the removal, the remaining tests, including the one checking the 225000 fields ends with its closing brace intact, still need to compile. I also need to check whether any using directives here served only the removed code. A quick build and test run should confirm the file still compiles and its remaining tests still pass.